On Auto tween nodes, an invisible raycast-only graphic (Empty4Raycast) counts as a visible graphic. The node gets a color tween when it should move. Separately, a tween whose From equals To still rewrites the node every frame. It should only take up time in a sequence, leaving the node's current state alone.

In Auto mode the type is picked by checking whether GetComponents<Graphic>() returns anything. If it does, the tween becomes Color; otherwise it becomes AnchoredPosition. UI.Empty4Raycast is a Graphic that only exists to catch raycasts and draws nothing. A node with only that component therefore gets a Color tween, which has no visible effect, instead of a position tween. I will test with Array.Exists for any graphic that is not Empty4Raycast. That keeps the existing Graphic lookup and excludes only the raycast helper. I will also update the enum comment to say "visible graphic".

The second problem is in the per-frame callback: it always calls Apply with the lerp of from and to. When from equals to, this forces the node to that fixed value. It can override state that other code or other tweens set, when the tween was meant only as a delay. I will check from != to inside the callback and skip Apply in that case. The tween still runs for TweenData.Time with its delay, and the completion callback still fires.

Tests should pin down three things. An Empty4Raycast-only node must resolve to AnchoredPosition. A node with an Image must still resolve to Color. A From==To tween must leave the node untouched while its completion timing stays the same.